The Spread Web grid's Excel bridge does not answer the spreadsheet reader/writer's question about whether the enhanced shape engine is in use. The bridge should answer that query, saying the web grid does not use it, since the grid has no drawing shapes at all.

The partial Excel class currently implements ISupportedProduct, returning SupportedProduct.SpreadWeb, and its summary explains that this part holds callback members the readers and writers expect. The class does not yet implement IBackwardCompatibility, so it cannot answer the enhanced-shape-engine query. The simplest fit is to add that interface and a read-only EnhancedShapeEngine property that always returns false. That matches the existing stance that the grid has no drawing shapes, and it follows the pattern of the Product property. I also update the summary to say that the enhanced shape engine is absent too.

I should still check whether IBackwardCompatibility declares other members. If it does, they need implementations in this or another part of the partial class, and I should confirm that nothing elsewhere already declares EnhancedShapeEngine. A test should cast the Excel instance to IBackwardCompatibility and assert that EnhancedShapeEngine is false, and that Product is still SpreadWeb.